The stall-session code has two readability nits. `NextTime` has a stray double semicolon after incrementing `CurrentTime`. `OverClick` keeps the session's earnings in a one-letter variable `m`, which hides what the value is. Tidy both so the code reads clearly, and leave behaviour unchanged.

`NextTime` increments `CurrentTime` and follows it with an empty statement `; ;`. That is harmless but looks like a typo, so I'll drop the extra semicolon. `OverClick` copies `Money` into `m`. If `cl.GetWeather()` returns `Weather.Rain`, it cuts `m` to `(int)(m * 0.9f)`. It then passes `m` to `cl.MoneyAdd`, pops the panel and shows message 26 with that value. The name `m` says nothing about its being the session's payout, so I'll rename it `income` in all its uses.

This is a purely local cleanup. The cast, the 0.9 factor, the rain check and the call order stay exactly the same. Nothing outside these two methods depends on the local name. If there is a test, it only needs to confirm the existing behaviour: on rain the credited and displayed amount is the truncated 90% of `Money`, and otherwise it is the full amount.